The view models and providers in this client are full of old-style C# boilerplate. Properties have hand-written getters and setters, read-only properties keep a private setter they never use, and short one-call methods are spread over many lines. `CollectionItemViewModel` is one of the worst cases. This makes the classes long and hard to scan, and it hides the little logic they actually contain. I want these classes rewritten in concise modern C#. Commands, bind, delete and open must behave exactly as they do now, and data-bound views must keep updating when item state changes.

Today `CollectionItemViewModel` stores `IsBound`, `IsBindProcess` and `IsDeleteProcess` in private fields (`_isBound`, `_isBindProcess`, `_isDeleteProcess`). Each has a setter that calls `RaisePropertyChanged`. The `IsBound` setter also raises `IsCanBind` and `IsCanUnbind`, because those are derived from it. `Name` and the four commands are assigned only in the constructor but still declare `private set`. `Title`, `IsCanDelete`, `IsCanBind`, `IsCanUnbind` and `IsUnbindProcess` are block-bodied getters that each return a single expression. `DeleteCommand` points at a separate `AskDelete` method whose only job is to call `ShowDialog` with `AppStrings.DeleteBundleTitle`, the formatted `DeleteBundleText`, and `Delete` as the callback. `Bind` first copies `DeviceId` into a local and then passes it to `RequestLicence`.

Nothing here is broken. The motivation is readability and consistency. The surrounding view models are moving to expression-bodied members, getter-only auto-properties and the `Set(ref field, value, ...)` helper. The group view model moves its collection and command into property initializers. This class should read the same way. I'll make the constructor-only properties getter-only and turn the single-expression getters into expression bodies. The dialog call moves into the `DeleteCommand` lambda, which makes `AskDelete` unnecessary. In `Bind`, the `DeviceId` lookup moves inline into the `RequestLicence` call. It is still evaluated inside the `try`, so a failure to resolve the device provider is still caught by the same handler.

The part I have to be careful with is the three mutable state properties. The other view models use `Set(ref ...)`, which keeps the change notification. I'm leaning towards plain `{ get; private set; }` here, but that drops the explicit `RaisePropertyChanged` calls. Auto-properties are only acceptable if notification is supplied some other way, such as a property-changed weaver configured for the project. I still need to look at the project setup to confirm that. If nothing raises the events, bound controls will stop reflecting bind and delete progress. `IsCanBind` and `IsCanUnbind` are harder still, because they only change through `IsBound`, so their notification has to be tied to it explicitly. If I can't confirm an automatic mechanism, I'll use `Set(ref ...)` with backing fields for these three and keep the extra raises for the two derived properties.

A few edge cases come with this. The `CanExecute` predicates on `DeleteCommand` and `BindCommand` read `IsDeleteProcess` and `IsBindProcess`, so they need to re-query correctly when those flags change. `UnbindCommand` sets `IsBound = false` directly, so it also depends on notification. The delete dialog text must still be formatted with `Title`, which stays equal to `Name`. The other files use newer syntax such as `get =>` accessors and getter-only auto-property initializers, so the project's language version probably has to support it. That needs checking.

Tests should pin down the behaviour, not the syntax. Running `BindCommand` should call `RequestLicence` with the item's `Name` and the resolved `DeviceId`, then set `IsBound`. After that, `IsCanBind` should be false and `IsCanUnbind` true, and property-changed events should fire for all three. A failure inside `Bind` should still be caught. `DeleteCommand` should open the dialog with the expected title and formatted text, and should be disabled while a delete is in progress. `UnbindCommand` should clear `IsBound` and raise the matching events.